When table records are emitted, the "other:parenttableid" and "other:parentsysid" metadata come out empty or wrong, even though the source record has super_class_value and sys_id. The output should carry each table's real parent table id and sys id so that inheritance can be traced.

HandleRecord reads label and name from transport at the top, but super_class_value and sys_id are only read inside the block that writes fields through this.H.Vu. The row being written is apparently the same record that transport reads from, and it probably gets cleared when the new output row starts, somewhere before those writes. By the time "other:parenttableid" and "other:parentsysid" are set, the source fields are gone. Description and internalname still come out right, probably because label and internalName are captured up front.

I could try to move the clearing or reorder the writes, but I don't want to depend on exactly when the row is reset. The simpler fix follows the existing pattern. I capture super_class_value and sys_id into locals next to label, before anything writes, and add a comment saying why. A test should feed a record with both values set and check that they appear unchanged in the two output fields. A second case should check that a record with an empty super_class_value still yields an empty parent id.